When a malformed workflow template is dropped from the toolbox onto the main window, the error is reported over and over, not once. The next drop then adds the wrong number of processes. A failed drop should give a single error message and leave dragging working normally afterwards.

In the drag handling code, m_timer_Tick tears down the timer and resets index to 1 only at the end of the try block. The existing comment says as much: after an exception, index stays at 2 and the timer keeps firing. With a broken template, loading the XML throws. Each later tick retries the cached drop and throws again, so the catch probably writes an "Exception: " line every time. The stale drag data can also fire again alongside the next real drop. The fix is to unhook Tick, dispose the timer, null it and reset index before WaitingManager.ShowWaitForm and the drop handling, so a drop that throws still ends there. A finally block would work too, but tearing down first is simpler and keeps the non-FormWorkflow case clear. That comment needs updating.

The test writes "<processflow><processes>" to a temp file and drops it. It pumps, then asserts exactly one "Exception: " match in the output. Next it drops a Wait process and waits for one process. It pumps again to show no extra copies appear.